In the grid designer, the print-series calculation gets columns that cross the page edge wrong. After a split column, the next series starts from the part that fit on the old page, not the part that spilled over. When the last column ends exactly on the edge, an empty extra series is counted, which throws off page navigation in the preview. The column settings dialog is also never disposed after closing. Series numbers and the page-series count should be right.

CalculatePrintSerieBasedOnCurrentDesignGridUserControl adds up column widths, starting from Indent, against printableWidth. When a column pushes the total past the edge, it increments serieNo and subtracts the column's width to get back the total before that column. It then sets the running total to printableWidth minus that value. With the doc example (width 700, Indent 20, widths 300, 300, 200), this starts series 2 at 80. But 80 is the piece of the third column that still fit on page 1. The piece carried into series 2 is 120 (820 - 700). That is the column width minus the remainder, so I'll compute it that way and correct the summary comment to match.

There is an edge case. A column can end exactly on printableWidth, which probably takes the crossing branch. Then the carried amount is zero, and serieNo already points at a series with nothing in it. If that is the last column, GnrlVars.intMaxSerieOfPages comes out one too high. The preview form uses this value for modulo-based page jumps, so an inflated count sends it to the wrong page. I'll store serieNo - 1 when the final running total is 0 and serieNo is above 1. The guard on 1 keeps a single-series grid from dropping to zero.

Separately, the settings form opened with ShowDialog is never disposed, and a modal form is not disposed on close. I'll dispose it right after the dialog returns. The Indent comparison afterward only reads MyGridRowSettings, so disposing first does no harm.

A test should pin down two things. First, the doc example: the third column's marker and a series-2 start of 120. Second, a grid whose last column ends exactly on the edge must report one series fewer than serieNo reaches.